When a roulette spin in the slot machine awards something other than diamonds, the save call still reports that item's value to the server as if it were a dia reward. Only dia rewards should count; any other kind should report zero, so server-side dia totals stay correct.

After a spin, the reward handler shows the reward alert, runs getDataItem.RewardProcess, and then calls PlayerDataSaveManager.Instance.NewSaveRoulette with getDataItem.addGoodValue, IsRollingByAds, and the two post-only roulette times. That first argument is passed no matter what itemType the reward is. So a spin that lands on some other item sends its amount in the slot the server probably treats as diamonds. The local reward itself looks fine, since RewardProcess handles it. The fault is only in what gets reported.

I'll keep the single call and make its first argument conditional: addGoodValue when getDataItem.itemType equals ItemType.Dia, otherwise 0. I'd rather not skip the call for non-dia rewards, because it also sends the ad flag and the next-roulette times, which must be saved on every spin. I should update the comment to match. Whether other callers of NewSaveRoulette have the same issue still needs a look. A test should check that a dia spin sends its value, that a non-dia spin sends 0, and that the times and ad flag are sent either way.